The FMP5x (HA_11_22_0201) device model wizard pages no longer compile cleanly. The help-text entries on pages such as min./max. reset, decimal places, HART output assignment and simulation build their fonts with a bare `Font`, and that name is now probably ambiguous or binds to the wrong type. Every wizard help text must keep its EDD font: bold headings, plain body text, size 100, black. Nothing visible should change. The build needs to succeed again, with every wizard page in this device model showing the same formatting and staying linked to the same parameters.

Each wizard page method in this file builds an array of menu list items. There is a parameter column, a column break, an image, another column break, and then pairs of `StringMenuListItem` entries. The first entry in each pair is a heading. Its font is created as `new Font(true, false, true, 100, Color.Black, Color.Empty)`. The second is the body help text, using `new Font(false, false, false, 100, Color.Black, Color.Empty)`. Both entries in a pair carry the same "Parameters.X" reference, for example "Parameters.LE_ResetDragInd_1", "Parameters.HO_PVSelector_1" or "Parameters.LE_SimulatValue_1". The font type these constructors need is the EDD data type `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`.

The trouble is how the bare name is resolved. The file uses `Color.Black`, so it probably imports System.Drawing, which also has a `Font`. Once both namespaces are imported, an unqualified `Font` becomes ambiguous. If another import wins, it binds to a type with a different constructor. A second trap sits in the namespace. The code lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. Inside it, a qualified name that starts with `CoDIA.` resolves first against `ZenbeFen.Components.CoDIA`, not the root `CoDIA` namespace. That is why other files that change alongside this one also move `CoDIA.BasicDataTypes` and `CoDIA.Infrastructure.Localization` references to `global::`.

I'll write the font type fully qualified at each site as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The related files get exactly the same treatment, so the device model stays uniform. A file-level `using Font = ...` alias would also settle the ambiguity and keep the lines shorter. But it depends on the using block staying intact. It also hides the choice at the top of a long file, where someone could easily reintroduce a conflicting import or alias. Writing the name at each call site leaves no room for lookup surprises. Dropping the System.Drawing import is not an option, because `Color` is still used unqualified.

The constructor arguments must not move. Headings stay bold and underlined at size 100, and body text stays plain. Colors stay `Color.Black` on `Color.Empty`. The localized string keys, GUIDs, default texts and parameter references are untouched too. This includes the simulation help text that joins two strings with "\n". `Color` stays unqualified. I'm assuming it is not ambiguous, but the compiler will confirm that. In two of the related files, the numeric size is written as `100.000000` or `100d` rather than `100`. Each keeps its own literal, so the only change there is the type name.

The job is wider than this file. Other wizard page files in the device model change alongside it, and some that do not appear here probably still contain a bare `new Font(` or a relative `CoDIA.` prefix. I need to search the whole device model project for both patterns, including the `ImageMenuListItem` and `LocalizedString` constructions, and qualify them the same way. Otherwise the build stays broken somewhere else.

For verification, the first bar is that the project compiles with no ambiguity errors. After that, a test should build each affected wizard page and check the help-text items. Heading items should carry a bold, underlined EDD font and body items a plain one, both at size 100. Each pair should still name the same "Parameters." path as the parameter it describes. A coarser check that the item count and item kinds in each array stay the same would catch an accidental reshuffle.